The receipt return panel no longer builds against the shared UI helper. Its muted text (the status message, the item count, the subtitle under "Return by invoice", each line's barcode note and the empty-list hint) still passes the theme key to `Ui.Text` under a parameter name the helper no longer accepts. The other panels are being moved to one name for that argument. This panel should follow the same naming so the project compiles and every caption keeps the "Muted" theme colour. Wording, sizes and weights must stay as they are.

ReceiptReturnPanel builds several secondary captions with `Ui.Text(text, size, brush: "Muted")`. These are the `_message` prompt, the `_pageLabel` item count, the subtitle in the title block, the per-row barcode line in the list builder and the empty-state text when `lines.Count == 0`. Each call skips the bold flag and names the theme argument directly. Elsewhere the same helper is called with a positional fourth argument, for example `Ui.Text("Appearance", 28, true, "Ink")`. So the key is probably a string looked up as a theme resource, not a literal colour or brush.

The call sites across the project are being brought onto a single parameter name, `resource:`. AppearancePanel moves from `color:` to it, the catalog search moves from `color:` to it, and `Ui.Button` callers move from `fontSize:` to `size:`. Once the helper's parameter carries that name, any call that still says `brush:` has nothing to bind to and the build fails. This panel is one of those callers. The fix is to rename the argument label at each of these five sites and nothing else.

I could pass the key positionally instead, as `Ui.Text(text, 15, false, "Muted")`. That compiles no matter what the parameter is called. But it forces an explicit `false` for the bold flag at every site, and it loses the self-describing label. It also splits the codebase between two styles just as the other panels settle on the named form. Keeping the named argument and changing only the label matches the sibling files and keeps each line easy to compare with what it was.

Beyond the label, nothing in these calls should move. Every text literal stays the same, and so do the sizes 14, 15, 16 and 18 and the "Muted" value. The barcode line keeps its long conditional with "Already returned here", the inventory-units suffix and "Not returnable". It also keeps its `TextTrimming` and `TextWrapping` settings, and the empty-state text keeps its margin and centring. The bold captions here (`_invoice`, `_selected`, `_subtotal`) pass no theme key, so they need no edit. I still need to search the rest of the project for leftover `brush:` or `color:` labels on `Ui.Text`, and for `fontSize:` on `Ui.Button`. Any that remain will break the build the same way.

The main check is that the solution compiles. A light UI test is still worthwhile. It should open the return panel and confirm the initial "Enter an invoice number or scan its barcode." message and the "0 items" label pick up the Muted brush. It should also confirm the empty list shows "Search an invoice to see its items and prices." in that colour. That would catch a mistake where the key ends up in the bold slot or is dropped.